The data editor's comparers still treat two entries that differ only in production radius as different, so it decides their order and equality. Production radius should no longer affect these comparisons, and the repeated raw inclusive-angle check in the angle comparer should be cleaned up.

The first comparer works through its keys and, once those tie, falls back to ProductionRadius, returning 1 or -1 before it reaches 0. So records that match on every other key are still ordered, and kept apart, by radius. Production radius should not take part in the comparison, so I am dropping that tiebreak. Entries that agree on the remaining keys then compare as 0. Wherever this comparer feeds a sorted set, a dictionary or duplicate detection, those entries now count as equal and may merge. I need to check those callers, and probably the related files, to make sure that is the intended result and not silent data loss.

The angle comparer compares the raw InclusiveAngle, with no tolerance, twice in a row with the same greater-than and less-than checks. The second pair can never decide anything, so I am removing one copy and keeping the comment with the single remaining check. Tests should pin two cases: two items that differ only in ProductionRadius compare as 0, and raw inclusive-angle ordering still returns 1 and -1 correctly.